The defaults of the four edge-visibility dependency properties on ActuatingEdgesSquaredRectangle (ShowTopStroke, ShowRightStroke, ShowBottomStroke, ShowLeftStroke) wrap a plain `true` literal in a pointless cast to bool. It is noise that invites the question of whether the cast does anything. Part of a wider cleanup of redundant casts: the defaults should read plainly while keeping the same value and render behaviour.

Each of the four Show*Stroke properties is registered with a FrameworkPropertyMetadata whose default value is written as a bool-cast `true`, together with AffectsRender. The literal is already a bool, so the cast changes nothing. The default value parameter is object, so the value is boxed as a bool either way. That matters, because WPF checks the default against the registered property type, typeof(bool). It would only become a concern if the literal were some other type. For example, an int default on a double property fails at registration. That is not the case here.

So I just drop the cast and keep `true` and FrameworkPropertyMetadataOptions.AffectsRender exactly as they are. I'm not rewriting these as a shared metadata instance or a helper, because that would go beyond a cast cleanup. The same sweep covers other spots with similar redundant conversions: int-to-double in Rect and Point constructors, an enum-to-int-to-enum double cast, and a uint comparison of a Key replaced by a comparison with Key.None. Those are handled separately. For this file, a test only needs to check that each of the four properties still reports true as its default and still carries AffectsRender, so toggling any of them still triggers a re-render.